When the scene has several tooltip components, moving the pointer off one of them hides a tooltip too early, and sometimes the wrong one. The delay before hiding should be the configured wait time no matter how many tooltips exist, and the tooltip the pointer left should be the one that closes.

Right now the exit state is shared through the static `_startExitTimer` flag and the static `_exitTime`. Every ShowToolTip instance runs Update. When the flag is set, each instance adds `Time.deltaTime` to the same `_exitTime`, so with N tooltips the wait runs about N times faster than `_waitToRemoveTime`. Whichever instance first sees the threshold crossed calls SetActive(false) on its own `_toolTipPanel` and resets its own `_timer`. It then clears the flag, so the instance the pointer actually left may never hide its panel.

I'll keep the exit state static, because a new OnPointerEnter on any tooltip has to cancel a pending hide. But instead of a bool I'll store which instance is exiting, set to `this` in OnPointerExit, and only that instance advances and checks the timer in Update. OnPointerEnter still clears it to null and resets `_exitTime`, so that cancel behaviour stays the same. A test should put several tooltips in a scene, exit one, and check two things: the hide happens only after the configured wait, and it is the exited panel that closes. Entering another tooltip during the wait should still stop the hide.